Setting a Control's pivot or a Sprite2D's offset by clicking in the 2D viewport puts it in the wrong place when the node is inside a CanvasLayer that has its own preview transform. The pivot or offset should land exactly where the user clicked, for any canvas layer.

Right now the pivot-setting code converts the clicked world position to local space by multiplying it with the inverse of the node's GetGlobalTransform(). That transform is relative to the node's own canvas. The viewport, though, previews canvas layers with an extra transform: GetCanvasLayerPreviewTransformForItem for the item's layer, and GetCanvasLayerPreviewTransform for the world position. Because those are ignored, a node under an offset or scaled CanvasLayer gets a pivot that is off by that layer's transform. I'm not certain what GetCanvasLayerPreviewTransform returns when no layer is active, so that still needs a look.

I'll add one helper that applies both sides. It moves the world point into preview space, then inverts the item's full displayed transform, its layer preview transform composed with its global transform. Control.PivotOffset and Sprite2D.Offset both call it, so the two branches can't drift apart. The else branch for other nodes stays as it is. A test should check that clicking on a node inside a translated or scaled CanvasLayer gives a pivot equal to the clicked point, and that nodes on the default canvas give the same result as before.